The workspace test fixture claims every request on its loopback root, so the SharePoint REST calls that the workspace code makes have nowhere real to go. The tests should run against the in-memory SharePoint's REST service on the same host. The fixture should still receive the webhook notifications and the provisioning calls for the seeded sites, and both should shut down cleanly.

Right now the fixture adds a single listener prefix, Root + "/". Serve answers everything that arrives there, which covers the webhook receiver and the service's provisioning endpoint. Any SharePoint REST request to the sites also lands in Serve and never reaches the in-memory SharePoint. I want InMemorySharePoint to answer those calls itself, so I start its REST service on the same port before http.Start.

The fixture then keeps only the paths it owns: "/hook/" plus the _vti_bin paths of the two seeded sites, /sites/px and /sites/rq. Everything else on the port is left to the REST service. My guess is that the REST service listens on the port's root and the more specific prefixes win, but I still need to check how StartRestService registers its prefixes. Running a second port or faking REST responses inside Serve would drift from how the code behaves against a real farm, so I'd rather share the port.

Listener prefixes must end in "/", so the webhook URL in the workspace settings becomes Root + "/hook/". That way callbacks match the registered prefix exactly and no request falls through to the REST service. Dispose closes the listener and then calls StopRestService, so the next fixture can bind the port again.

Serve's own routing for "/hook" probably needs a look so it accepts the trailing slash. The existing tests should show three things. Webhook notifications still reach the receiver. Provisioning calls under the two site _vti_bin paths still hit Serve. REST reads and writes done by the workspace code show up in InMemorySharePoint's store.